The comments on the enum-mapping Transform methods in the advertising mapper state how many members each mapping handles: "three known formats" for ad format types and "twelve" sort fields for the ad-instance search orders. Those counts sit beside the actual branches. Nothing forces them to match, so they go stale as soon as someone adds or removes a member, and a reader who trusts them is misled. The comments should describe the mapping rule without giving a fixed count, while keeping the rest of what they say.

Each Transform overload in this mapper is a chain of equality checks that returns the matching member by name. It ends in throw new NotSupportedException() for anything unmatched, such as a number cast into the enum. The comments around these chains give counts. The format-type mapping mentions "the three known formats" and a "three-way mapping". The by-campaign and plain ad-instance search-order mappings speak of "the twelve sort fields", "the same twelve fields" and a "twelve-field mapping". One summary already says a field added to either enum throws until it gets its own branch. That admits the member set is expected to change, and when it does, every count goes wrong without anyone noticing.

The fix I want is to drop the numbers and keep the meaning. "The three known formats" becomes "the known formats", and "the twelve listed sort fields" becomes "the listed sort fields". The statements that carry real information stay untouched: null passes through as null, mapping is by name, unknown values throw NotSupportedException, the reverse overload must list the same fields as the forward one, and the by-campaign and plain search orders use separate enum types. I could recount the branches and correct the numbers, but that only resets the clock until the next member change. I could also derive the count in code, but a comment can't enforce anything, so that isn't worth it. Wording that stays true no matter how many members exist is the durable option.

This is a comment-only edit and no branch changes. The same wording pattern appears in other mapper classes under the Administration, App, Interests, Directory and Advertising namespaces. Examples are "only the three named members", "Only STORE and USER", "the same fourteen members" and "Only two semesters exist". Those should get the same treatment so the style is consistent. I still need to search the rest of the project for comments that quote a member count or list members by name as the complete set.

Behaviour doesn't change, but the comments now lean on the round-trip promise instead of a number. A test should pin that promise down. For each of these enum pairs, every defined contract member should convert to the business enum and back to the same member, and the reverse direction should hold too. A value cast from an integer outside the defined members should throw NotSupportedException, and a null should map to null in the nullable overloads. A test that iterates over Enum.GetValues catches a new member without a branch, which is exactly what the old counts were trying to warn about.